On the map select screen, tapping an empty lineup slot and then choosing a card that is already placed throws an index error instead of doing anything sensible. The expected result is a swap with the last placed card. Separately, sorting maps by orderid or actors by tag can fail or misbehave when two entries share a value. Both paths should work reliably.

The onSelect path for an already placed card looks up curdata with MapCharIdList[CurrIndex]. When the tapped slot is empty, CurrIndex is at or past MapCharIdList.Count, so the lookup is out of range. Since placed cards fill the first slots, an empty slot can reasonably mean the last placed card. I'll clamp CurrIndex to MapCharIdList.Count - 1 before the lookup and keep the existing swap logic. I prefer that to rejecting the tap or adding a separate branch. The list cannot be empty here, because we only reach this point when MapCharIdList contains the card, so the clamp never goes to -1. I also need to update the old comment that says a filled slot is required.

Both Sort lambdas currently return 1 whenever the left side is not smaller. That means equal keys, including an element compared with itself, compare as greater in both directions. List.Sort can throw or give unstable results when a comparer is inconsistent like that. They should return 0 for equal keys. Tests should cover two cases. First, selecting a placed card after tapping an empty slot swaps it with the last placed card. Second, duplicate orderid or tag values sort without error.